The Source animation sampler and the retargeting animator are hard to read because several locals are misnamed. The per-bone flag that marks a delta animation sits in a variable called "euler". A section's block offset is called "stride". The overlay height is "hMine", and a rotation that is really in rig space is called "worldRot". The Euler-to-quaternion helper also uses cryptic temporaries and a redundant copy step. I want these names to say what the values are, so the sampling and retargeting logic can be checked and maintained. Animation output must not change at all.

Reading the sampler in SourceAnim, each bone's flag byte goes into `ofl`. From it the code derives a boolean named `euler`, but the test is against STUDIO_ANIM_DELTA, not anything about Euler angles. That boolean decides whether animated Euler angles get `defE[bone]` added, whether animated positions get `defP[bone]` added, and whether a bone with no rotation or position data is reset to identity or zero. Anyone reading `if (!euler) e = e + defE[bone]` next to the Euler-angle block would reasonably misread it. The comment right beside it already says "not a delta", so the name contradicts its own explanation. I'll call it `delta`, and name the flag byte `boneFlags` so the masks read naturally.

The section lookup has the same kind of problem. `stride` starts as `directOff` and is then replaced by the second int of an 8-byte section entry, which the comment calls the block offset. It is never multiplied by anything, so it is not a stride. It is simply added to `d` to get `bbase`. Naming it `blockOff` matches both the comment and its use.

EulerQ builds the half-angle sines and cosines, forms four products, computes `px..pw`, and then copies them into the out parameters. The products are named `qxq`, `qxw`, `qyq` and `qyw`, which tell me nothing. Each one is a plain product: sx·cy, cx·cy, sy·cx and sy·sx. Naming them `sxcy`, `cxcy`, `cxsy` and `sxsy` lets anyone check the formula against a reference by eye. The intermediate `p*` copies add nothing because the out parameters can be written directly. I'm keeping every expression's operand order the same, so floating-point results stay bit-identical. That matters because this is purely a readability change.

In SourceAnimator, `hMine` is the overlay skeleton's pelvis height in rig space, and `hSkin` is the target's. Calling it `hOverlay` pairs it with `overlayRoot`, which it scales, and with the comment about fitting the overlay. The 0.05 threshold and the `hSkin / hOverlay` ratio stay as they are. In the per-pair retarget loop, `worldRot` is premultiplied by `inv`, the inverse of the rig's rotation. It is compared against `dirS`, which is also brought into rig space by `inv`. Only at the end is it turned into a world rotation with `self.rotation * ...`. So it is a rig-space rotation, and `rigRot` says that. The near-zero guard at 1e-8 and the FromToRotation roll correction are unchanged.

I considered going further, for example splitting the flag decoding into helpers or introducing a struct for the section entry. That would touch control flow in a loop that has a cycle guard and bounds checks I don't want to disturb. Renames alone carry no behavioral risk, so I'm limiting the work to those. Other cryptic locals elsewhere in the project probably deserve the same treatment, but each needs its own look rather than being folded in blindly.

Nothing should behave differently, so a test should pin outputs rather than structure. It should check EulerQ against a handful of known angle triples, including zeros and ±π/2 on each axis. It should sample a delta and a non-delta sequence at several frames, including a frame past the last section, and compare the P and Q arrays before and after. It should also run one retarget step on a fixed pose, both with and without a child bone, and check that the target rotations match exactly.